This job still asks the `software` instance whether the copy is registered, and the rest of the importer and exporter code is moving off that. Both places in this file should read the shared registration status the way the sibling transfer jobs do, so all jobs agree.

In two places, once in the pre-run check and once inside the transfer loop, this file branches on `software.IsRegister`. The sibling transfer jobs in the same namespace are switching that test to the static `SoftwareInfo.IsRegister`, probably from `ToolsHelper.RegisterInfo`. If this file keeps the instance property, it either stops compiling or reads a different source than the other jobs. That could make one job behave differently from the rest in the same session.

I am only changing which member is read. The branches around it, the dialogs and the `ProductLimitShowEvt(null, "Upgrade")` path stay as they are. I am keeping `software` for the other calls such as `CheckSoftwareIsNotSupportiTunes`, because only the registration flag is moving. I still need to confirm that this file already has a using for `ToolsHelper.RegisterInfo`, or add one or qualify the name. A test should check that both places give the same result as the other transfer jobs for the same registration state.